When a paused sequence saves a local that is an array or collection with PushObject, it should go onto the context stack as one item, just like any other value. On resume, each pop must return exactly what was pushed, in mirrored order, so these sequences can suspend and resume correctly.

The suspend paths in this file push their locals one by one with PushObject before returning, and the resume path pops them back in reverse order. Two of those locals, validatedResponses and responses, are probably arrays or collections. That matters because of how C# picks an overload. If PushObject takes params object[], or has an overload for enumerables, a reference-type array binds straight to that parameter. It is then spread into its elements rather than pushed as one item. That would break the push count and shift every later pop. Casting the argument to object forces the single-object binding.

I prefer the cast at each call site to renaming or removing the overload, because other callers probably rely on it. The same pattern also needs fixing wherever an array or list is pushed in the other suspend paths, such as transactions, dataList, bases and responseObjects. Scalar pushes bind as before and need no change. A test should push an array in the middle of other values, then pop everything. It should check that the same array instance comes back as one item and that the values around it keep their order.